Across the story scenes, character and object prefabs are cloned with `Instantiate` and the result is downcast by hand, sometimes with `as` and sometimes with a direct cast. The casts are redundant noise, and the `as` form would quietly yield null on a mismatch. Please clean up these call sites so each clone comes back already typed as the component it was made from, with identical runtime behaviour.

Each method that spawns a character here takes a typed component reference: a `BoyObjectUnit` from `GetBoyObjectUnit`, a `GirlObjectUnit` from `GetGirlUnit`, or an `NPCObjectUnit` from `GetNPCUnit`. It passes that to `Instantiate` and then casts the result back, for example `Instantiate(boyUnit) as BoyObjectUnit`. Unity's generic `Instantiate<T>(T original)` overload returns `T` when the argument's static type is a `UnityEngine.Object` subclass, so overload resolution probably already picks it and the cast adds nothing. The `as` casts are the riskier pattern, since on a type mismatch they would produce null and the failure would only show at the next `.transform` access. Relying on the typed return lets the compiler enforce the type. I am dropping the casts, not switching to an explicit `Instantiate<BoyObjectUnit>(...)`, because inference covers it and reads better.

The same pattern shows up in the character, competition, review, dissuade-popup, message and object managers, so I am cleaning them all together. `GameObject.Instantiate` resolves to the same inherited generic method. One thing to check is that every getter really returns the concrete component type and not a base class or `GameObject`. If one doesn't, the assignment stops compiling, which is the outcome I want. The parenting, scale, position and pose calls stay exactly as they are. No new test is needed: a clean compile plus a quick check that boys, girls and NPCs still spawn on the story cover is enough.